The thumbnail-saving loop wraps `GetAttribute("src")` in a VisualBasic `Conversions.ToString` call before trimming it. The value is already a string, so the call is just noise. It makes the line harder to read and ties the code to a runtime helper for no reason. The wanted result is a simpler line that behaves exactly as it does today.

Right now `imgMainUrl` comes from `Strings.Trim(Conversions.ToString(thumbnail.GetAttribute("src")))`. `GetAttribute` probably already returns a string, so the inner conversion is a leftover that does nothing useful. I want to pass the attribute straight into `Strings.Trim`. I'm keeping `Strings.Trim` and the `CompareString` check rather than switching to `string.Trim`, and that matters for null handling. `Strings.Trim` returns an empty string for a null input, and `CompareString` treats null and "" as equal. So a missing `src` is still skipped and does not advance `imgCount`, which keeps the file numbers gapless. A plain `.Trim()` would throw on null instead, which is why I'm not using it.

A similar redundant `(DataGridViewRow)` cast in the CSV import code is being cleaned up alongside this. Other spots that still use `Conversions.ToString` on string values probably deserve a look too. A test should confirm three things: an empty `src` is skipped, a whitespace-only `src` is skipped, and a missing `src` is skipped without throwing and without a gap in the numbering.